In the ladder tournament rank item, several local variables have generic names that say nothing about what they hold. The border's avatar component is just `component`, and the index into the player club's reward list is `num`. Anyone reading the rank-row setup has to trace each use to learn what these values mean. I want them named after their role, with the rank item's behaviour unchanged, so the code matches the naming clean-up going on in the neighbouring league and ladder UI classes.

Today the rank item instantiates the border prefab and takes its `BorderAvter` into a local called `component`. It then calls `load` with the badge id and `loadWorldRank` with the club and area ids on it. In the `LadderTournamentRank` case it computes `superArenaData.rank - 1` into `num`, checks that `rewardList` is non-null and longer than that value, and passes the entry to `ShowReward`. I'm renaming `component` to `borderAvter`, following the type name, and `num` to `rewardIndex`, because that is exactly what it is. That fits the existing comment that rank 1 reads entry 0. I considered other names, but these keep each value next to what it means, and the same approach is used in the sibling classes, such as `nameIndex`, `isLevelOpen` and `firstPosition`.

Nothing else changes. The arguments, the order of calls and the bounds condition stay as they are. The comment above the reward lookup says a rank of 0 or below gives a negative index that the length check does not catch. That is a real issue, but it needs its own fix and belongs in a separate change, not mixed into a rename. Both locals are used only inside this method, so there are no other callers to update. A test should confirm that the reward shown for rank 1 is entry 0, and that the border still loads with the same badge, club and area ids.